The helper that turns {0}, {1}… in a query into bound parameters handles scalar values only. A caller that needs a filter such as "no_carte IN ({0})" over a list of values has nothing good to use. Passing an array binds it as one parameter, which does not work as an IN list, so callers fall back to formatting the values into the SQL text by hand. I want to pass an array and have each element bound as its own parameter. Byte arrays must stay single values, and an empty list must still give valid SQL.

A second request: the ProgressTraitment.UseLog wrapper should also accept a log text with format arguments, so callers can write an initial message when they switch logs.

Today `_Requete` replaces each `{n}` with `@an` using a regex. It then adds one parameter per argument, named `a` plus the index, and turns nulls into DBNull. An array argument therefore becomes a single parameter holding the whole array. That cannot sit inside `IN (...)` as a list, so any caller that wants a list of card numbers has to build the SQL text by hand.

I would rather expand the array inside the same helper than add a separate API, because the placeholder convention is already there. In the regex callback I parse the index using InvariantCulture. If that argument is an Array and not a `byte[]`, the placeholder becomes `@an_0, @an_1, …`, one per element. An empty array becomes the literal `NULL`, which keeps `IN (NULL)` valid and matches no rows. `byte[]` is excluded because it is a blob value, not a list. The parameter loop must use the same test and the same names, `a{i}_{j}`, and take each element through `GetValue(j)`, with nulls turned into DBNull as before. If the two sides used different tests, the parameter names would not line up. The callback only checks `n < Args.Length`. A placeholder index past the end still becomes `@an` as it did before.

Adding this needs `System.Linq` for `Enumerable.Range` and `Select`. The `UseLog` overload that takes `logTxt` and `params object[] args` just passes its arguments through to the matching `ProgressTraitment.UseLog`, which I assume exists. I still need to check that.

Tests should cover several cases. A non-empty `int[]` should give the right placeholders and matching parameter values. An empty array should give `NULL` and add no parameters. A `byte[]` should stay one parameter. A null element inside an array should become DBNull. The same `{0}` used twice should reuse the same parameters, which should then be added only once. Scalar-only queries should give the same SQL text and parameters as they do now.